The domain entities don't agree on what to call the nested class of property-name constants passed to change notifications. Some use PropertiesNames, some NomesDePropriedades, some Prop or Propriedade. That makes the code harder to read, search and keep consistent. Every entity should use one English name for that class, and the notifications they raise should stay exactly the same.

In this entity, each setter first checks whether the value really changed, then stores it. After that it calls OnPropertyChanged with a constant from PropertiesNames, for IdPesagem, IdUsuario, Data, PesoJustificadoEntrada, PesoJustificadoSaida and Texto. Entities in other namespaces do the same thing under different names: NomesDePropriedades in Graos, Prop in Anotacoes, Propriedade in Compras. Someone reading across modules has to relearn the convention in each one. I'm settling on PropertyNames everywhere. It's English, short, and reads naturally at call sites. I'm not switching to nameof or CallerMemberName, even though the constants make that an obvious option. Several setters raise a second, derived name, such as the navigation property next to its Id, and this is meant as a rename with no change in behaviour. So the setter bodies, the equality checks and the order of notifications all stay as they are. Only the class qualifier changes.

The nested class in each entity, wherever it's declared, also has to be renamed to PropertyNames. Anything outside the entity that refers to those constants, such as view models, mappers or tests, probably needs updating too. That still needs a look across the project, because the compiler will flag any leftover reference. A test should pin that each setter still raises exactly the same property-name strings as before. Where two names are raised, both should still fire, in the same order.